The marketplace's buy panel lists the sections of items the inspected empire can buy, but the player cannot act on them. Clicking an item should build up a quantity picked of it. Confirming the purchase should then buy everything picked, spending the empire's money. A player should be able to stage several purchases across items and confirm them in one go. The amount picked of an item must never exceed what is on offer.

Today the buyable items panel only holds its references to the marketplace panel and the inspected empire. It refreshes whether it is enabled from the marketplace's AllowInteraction, and it has no handling for item clicks or for a buy action. I'll keep a per-panel map from tradable UID to the quantity picked. The UID identifies one tradable on offer, so the same item clicked twice accumulates into one entry. On each click I add whatever MarketplacePanel.GetQuantityToAddFromClick returns for the tradable's quantity, clamp the total to Tradable.Quantity, and mark the panel dirty so the display redraws. The sell panel gets the same treatment keyed by resource name, and I want the two to read alike.

On buy, I post one OrderBuyoutTradable per entry for the inspected empire, paid in EmpireMoney. Then I clear the selection and mark dirty. I considered one combined order, but posting per item probably reuses the existing buyout path, where the server already validates each purchase. Some edge cases remain. A UID whose tradable has been bought out or removed since it was picked will just have its order fail server-side. A clamp based on a stale quantity has the same outcome. Buying with nothing picked posts nothing. A test should check that repeated clicks accumulate but cap at the available quantity. It should also check that buy posts exactly one order per picked item with the picked quantity, and that the selection is empty afterwards.